The XML doc comments on ICtmVehicleLoadService point to internal tracking references, "task #114 rev" and "spec 1.4". Readers of the API docs cannot follow these references, and they will go stale. The comments should describe the behaviour on their own, without the tracker pointers.

The interface summary says it backs "the CtmVehicleLoad Outward flow (task #114 rev)". The FindLoadableCylinderAsync summary ends its list of rules with "dispatched-status rejection (spec 1.4)". Both parentheticals point at planning artefacts and not at anything in the code. Anyone reading IntelliSense or the generated docs gets no meaning from them. I'll drop just those two parentheticals. The rest of the wording stays as it is: the cm_VehicleLoad/cm_Load header+lines, the 12-digit InvSerial / plate / reg-no key, StockIn always, Produce batch stock pre-txn only, and null if not found. That wording already describes the behaviour.

I could expand the references into prose. But without the original documents I'd be guessing at what they said, so removing them is more honest. This touches comments only, so signatures and behaviour do not change and there is nothing to test. The same kind of tracker reference probably appears in the implementing service and in sibling CTMS interfaces, and those need a look so they get the same cleanup.